The BACnet view model that keeps a resource's display Name and its BACnet ObjectName in step no longer builds against the updated configuration model. It refers to ObjectName through a resource type where that member probably no longer resolves. The same API move is happening across the BACnet configuration and reference-search code. This file needs to build again, and the two-way Name/ObjectName synchronization must behave exactly as before: renaming a resource still updates its object name, and editing the object name still renames the resource.

This view model ties Name and ObjectName together in three places. OnModelResourceResourcePropertyChanged copies a changed ObjectName on the model resource into the Name property. It skips this when the m_Manual guard is set, when ValueChanged is false, or while ResourceRenumberStatus is IntermediateStep. A second handler writes the model's Name into the ObjectName view-model property, but only when the properties collection contains that key. OnPropertyChanged pushes a real ObjectName edit, checked through RootEvent.ValueChanged, back to the model. All three get the property key from NameOf(BacnetResource.ObjectName). In the reworked model, ObjectName probably sits on BacnetObjectResource, so that expression stops compiling.

I'll point the three NameOf expressions at BacnetObjectResource.ObjectName. NameOf produces only the bare member name, so the string compared and looked up stays "ObjectName". Runtime matching against e.Property.Name and the properties dictionary does not change. I could write the literal "ObjectName" instead, but that drops the compile-time link that just caught this move, so I'd rather keep NameOf against the type that now owns the member. I still need to confirm that BacnetObjectResource really declares ObjectName under that exact name. Subclasses that register the property, such as the LCD screen model that adds "ObjectName" as a string property, must keep using the same key.

The m_Manual set-and-clear in Try/Finally stays as it is, so reentrancy protection is untouched. For tests, I want to pin that renaming the model resource updates the ObjectName property, and that editing ObjectName updates the model. Neither direction should loop back. A rename during a renumber intermediate step should be ignored, and a subclass without an ObjectName property should be left alone.